The promotion / rank-up screen code in the GuiMenu namespace has local variable names that make it harder to read and, in one case, actively mislead. The gold reward amount sits in a variable called `text`. A misspelled `cornersWidht` carries the frame width. A width measurement is named `stringWidth1`. The list of gold helicopters is named as though it included owned ones, when it does not, and a comment has to warn about that. I want these names to say what the values are, so the layout math and the gold-helicopter offer logic can be followed without guessing. Behaviour must not change.

This screen draws the new-rank reward, a row of helicopter cards and a possible gold-helicopter offer, then a "free bonus" line. Much of it is hand-placed layout arithmetic, so readers rely on variable names to see which width feeds which offset. Several of those names are poor. `text` holds `RankHelper.GetGoldRewardForRank(newRank).ToString()`, which is the gold amount later drawn in orange. `cornersWidht` is a typo for the MenuCorners texture width, which sizes the card labels and centers each helicopter inside its frame. `stringWidth1` is the measured width of `getMessage` plus 8 pixels of spacing. It sits right next to `stringWidth` for `message`, so the two are easy to confuse in the long `left + stringWidth + facebookTexture.width + ... + 10` expressions.

The worst one is `goldHelicopterIfExistsEvenNotNew`. The filter keeps helicopters from `helicopterTypesForNewRank` that are `IsGold` and for which `ProfileHelicopterHelper.HasHelicopter` returns false. So the array holds unowned gold helicopters unlocked by this promotion. The name suggests the opposite, and the comment above it currently has to say "despite the variable name, owned ones are excluded". I will rename it to `unownedNewGoldHelicopters` and cut the apology from the comment. The comment can then simply say the offer never proposes a helicopter the pilot already has. The other renames are `text` to `goldReward`, `cornersWidht` to `cornersWidth`, and `stringWidth1` to `getMessageWidth`.

I considered pulling the repeated width sums into named intermediate values or a small layout helper. That would also help readability, but it reshapes arithmetic whose exact pixel results matter, and it widens the review. Renaming alone keeps every expression identical in structure. I am leaving `isCongradulationMessageNeeded` alone for now. Its misspelling is visible but harmless, and touching it is a separate decision. `data`, `rect` and `style` are reused widely and read fine in context.

All uses must move together, since these are locals. `cornersWidth` appears in the label rect and in `offsetLeftForHelicopter`. `unownedNewGoldHelicopters` feeds the length check and the `[0]` index used for the single offered helicopter; the existing comment still correctly notes the array is non-empty there. `getMessageWidth` is used in the centering formula for the not-taken bonus, in the rect width for the get-message label, and in the x positions of the small gold icon and the amount after it. Missing any one of these is a compile error rather than a silent bug, so the compiler guards the rename. I will still check that no shadowing name exists in an enclosing scope. In a related file, `dialogToLoad` becomes `url` and the parameter `IsDrawingTopLine` becomes `isDrawingTopLine`. A parameter rename can affect callers using named arguments, so I should search for `IsDrawingTopLine:` before changing it.

There are no edge cases in behaviour, because nothing is evaluated differently. The comparison `Length > 0`, the 10- and 8-pixel paddings, the `+ 370` and `+ 433` offsets and the centering constants all stay as they are.

A test should pin down that the rendered layout and the offer logic did not move. For a profile that lacks a gold helicopter unlocked by the new rank, the congratulation block still appears and offers the first such helicopter. If the pilot already owns it, the block does not appear. The rect positions for the bonus line should match before and after, both when `freeBonus.IsTaken` is true and when it is false.